Missions on the flight scene never really begin or end. Entering a marker only records the current mission and sets Step to 1, while the mission's objects sit in the scene all the time. Landing on the EndMission pad does nothing, so a mission cannot be won and no stars get saved. The helicopter does not detect the ground by itself; tests just set IsOnGround. The wanted behaviour: entering a marker brings in that mission's objects. A marker entered while a mission runs starts nothing. Setting down on the pad wins, and the stars are saved only when they beat the saved ones. Winning or losing removes the mission's objects.

Today the Flight helper builds "Mission" as a plain, active GameObject in the scene. Storm hangs several of its parts at the scene root: the Ok sound, the Beacon, a Pad and the CamPos. StartMission calls LaunchMission with only an ID, and that only sets Config.currentMISSION and Config.Step. EndMission is a bare object carrying Clignote. The storm and rescue tests fake a landing by writing heli.IsOnGround = true. Nothing in this setup can show a mission arriving, a win on the pad, or the objects going away afterwards.

ManageMission is going to take the mission's objects from the marker, copy them into the scene and rename the copy "Mission". The helicopter will raycast for the ground in FixedUpdate. So Flight has to build the mission as a prefab, saved inactive, and hand it to the marker. Saving it inactive keeps its scripts asleep until the copy wakes under the name they look up. Because the copy has fresh objects, Launch must read the fields back from it after the trigger: mission, storm, zone, beacon, colis, camPos and the stars. A small lookup by child name keeps that short, and tests can use it for boars too.

Instantiate only remaps references that point inside the copied hierarchy. So every storm reference now has to be a child of the mission: the Ok sound, the Beacon, the second beacon position, Colis and CamPos. Star2 has to be found among the mission's own children rather than kept in the stars field. The second beacon position copies the pad's position, since the pad itself is now a scene object: EndMission at (50, 0, 50) with a trigger box of 10 by 4 by 10 and a renderer. When Launch finds no TempestMain, it stops after reading back the mission, so the boar missions still work.

For real ground detection I need a ground collider on layer 0, 2000 wide with its top at y 0. The player must start at (0, 50, 0) so that it is not already landed. A SetDown helper puts the helicopter half a metre above a point and runs one frame, so the raycast sees the ground. It replaces the direct IsOnGround writes. That frame probably eats into the storm test's timed run, so the 2.96 seconds there likely drops to 2.94. The boar tests can no longer hold references taken during the build, because those point at the prefab. They now read the boars from the copy. The near/far boar test builds through Hunt, which already launches, instead of launching by hand. Hunt, Boar, Storm and EndIntro become internal so a new test class can reuse them.

Some edge cases need care. Hovering above the pad at y 1.5 must not count, because the one-metre ray does not reach the ground from there. Setting down at x 60 is outside the pad's bounds and must leave Step at 1. Setting down at (52, 48) is inside and wins. A marker entered while Step is not 0 must launch nothing and leave a single SanglierMain. A later run that earns fewer stars must not overwrite the saved count.

The tests should pin down several things. Nothing named Mission exists before a launch, and after a launch the mission starts with its message and win score. Winning the storm on the pad gives two stars, saves them under mission_20 and in tabStar, removes the mission and brings the normal sky back. A timed-out hunt also leaves no Mission. Repeated hunts keep the best stars, and the level counts read them back.